The point option buttons pass along a custom event payload (the chosen option type and the point) that the map detail view only forwards through its own option-selected event. That extra surface appears unused and makes the views harder to maintain. Tapping an option should simply signal the tap, and the detail view should just close.

Right now each button in OdvOptionView raises OdvOptionViewClicked with an OdvOptionViewClickedEventArgs holding the button's OdvOptionViewType and the Odv. OdvMapDetailView handles that in OnOdvOptionViewClicked. It re-raises the args through its public OdvOptionSelected event and then runs _closeCommand. The detail view also keeps an _layer field it never reads, and BottomViewType has a ModeSharer entry. All of this looks like leftover plumbing for a feature that is not wired up. Before I delete it, I still need to search the project for subscribers to OdvOptionSelected and for any casts to OdvOptionViewClickedEventArgs.

I'll have the buttons raise EventArgs.Empty and remove the args class entirely. Keeping the class "just in case" would leave a public type that nothing produces. In OdvMapDetailView I'll drop OdvOptionSelected and _layer. CreateInstance loses its layer parameter but still passes null to the constructor, so template subclasses with the three-argument constructor keep working through Activator. Any caller that passes a layer to CreateInstance, or uses BottomViewType.ModeSharer, will break at compile time, and I'll fix those. A test should check that tapping any option button executes the close command exactly once.